Two behaviours of Computer Link have no automated coverage. When it is started with `--background`, it should sit quietly and not try to connect to the browser. When someone later launches it a second time with `--reconnect`, the running instance should come forward and raise exactly one connection request, while the background process keeps running and the second launch exits cleanly. Separately, when an action fails, the window should tell the user in its footer, with the reason appended. Both behaviours should be pinned by tests so that regressions are caught.

The existing link tests drive the window in-process through the SODIUM_LINK_BROWSER environment variable and tear it down on its own thread. The background-then-reconnect flow spans two separate processes, so an in-process test cannot show it. I will launch the built ComputerLink.exe twice with UseShellExecute off. Each launch gets its own SODIUM_LINK_BROWSER pointing at a temporary browser.json that holds an account and origin. I will observe the running instance only through the local endpoint, using Protocol.Request("/local", Protocol.ReadKey(), …), because that is how another process would probably see it.

Timing is the delicate part. The first instance needs time to start listening, so I poll the local status until it answers, with a deadline rather than a fixed sleep. Once it answers, I wait a few seconds more and assert that the "connecting" flag is still false. The point is that a background start does not begin connecting on its own, not merely that it has not got round to it yet. Then I run the second launch with `--reconnect` and assert that it exits with code 0 within a bounded wait. After that, the status should report showSerial as "1" and exactly one entry in requests, which shows the window was brought forward once and issued a single request. The background process must still be alive. Cleanup sends a quit command through the same endpoint, ignoring any failure, and kills the process if it is still running, so a failed assertion does not leave a stray process.

The second test is simpler. I construct LinkWindow(true), call ReportError with a synthetic InvalidOperationException, and look for a footer label inside a Panel. Its text must read "Computer Link could not complete this action." followed by the exception message. That pins both the fixed prefix and the fact that the message is appended to it.